The one-key functional tests boot FrmMain against the Standard config, but they do not behave like a real start of the tool. The platform layer is not initialised, the form lays itself out while the connect thread swaps indicator images, and the configured CPE SSH step tries to reach a web UI that a test station doesn't have. The tests should run deterministically without that hardware.

The helper that starts the form runs InitGlobal by reflection and points SystemConfig.ProgramName at the Standard config beside the tests. It clears the SQLite pools, shows FrmMain, and then disables the one-key UART1/UART2 and charging-current entries, because those name station devices the test does not drive. Three gaps remain. Platform initialisation, which the real program probably does at startup through InitialPlatform.InitPlatform, never runs here. The connect thread changes indicator images while the form is live, and under Mono that probably triggers layout from the wrong thread. And Global.appConfig.CPECloseSSH from the settings makes the run try the CPE web UI first.

I'll call InitialPlatform.InitPlatform after the config path is set, since it probably reads that config. That needs a using for Notion.ProductionTools.Components. I'll suspend layout on the form before Show, the same way FuncTestTests already does, rather than marshalling the image changes. I'll blank CPECloseSSH next to the one-key overrides so it is skipped rather than stubbed. The existing waits on BIsInserted and ControlPass should then pass without a CPE or web UI present.